The parts master window exposes its "open this purchase order" event under the meaningless name sw, and the main window hooks it up under that name. Anyone reading or wiring the forms cannot tell what the event does. It should carry a name that says it opens a purchase order.

Today the MasterParts form declares a GeneralDelegate_Long event named sw. GotoPartsPO raises it with the resolved purchase-order ID when it is set, and drops the ID when nothing is subscribed. In the main window, the code that creates the parts form subscribes OpenPO to sw, and the Closed handler unsubscribes it. The name is unclear and tells a reader nothing, even though the doc comment says it opens a purchase order. I am renaming it to Goto_PO, which matches the Goto_ style being given to the customer form's events (Goto_WorkOrder, Goto_RepairOrder). I am not adding a wrapper or an alias, because a second name for the same event would only keep the confusion alive.

Behaviour stays exactly the same. The null check in GotoPartsPO is kept, and the += and -= pair in the main window must both use the new name. If only one of them changes, the build breaks. The header comment that mentions sw needs updating too. Any other subscriber to sw probably needs a search. A test should check that a P/O link still opens the order and that closing the parts form detaches OpenPO.